The test scene built by RaceTrackScene is missing pieces that the UI root's flows need. A new set of tests drives those flows: leaving a run from the pause menu back to the main menu, the end-of-run screens, pausing and unpausing, signing in, and the menu. These tests need the scene to provide a few more things. There needs to be an achievement manager with the Endless, Distance and Coins leaderboards configured. The message dialog needs its title and body labels. The main menu needs its top-right currency bar with Coins, Gems and Boosts labels. Without these, the flows hit missing objects instead of behaving as they do in the game.

RaceTrackScene already builds the singletons a run needs. These include MetricsManager, MiderelAdverts, AssetBundleController and the pickup manager. It also builds UI parts such as the end screen's leaderboard controller and the Facebook reward rows. What it lacks is an FFAchievementManager. Flows that touch leaderboards, such as the end-of-run screens, the friends' board and signing in, probably look the manager up and read its m_Leaderboards. So I'll add one. I'll fill it with FLeaderboard entries for the Endless, Distance and Coins values of LeaderboardOverride.LeaderboardType. Each m_ID will be the type's name, which is simple and predictable to assert against. The type lives in FuzzNetClient.HugoTrollRace2, so the file needs that using.

In the UI tree, two spots come up short. The Message component found under the root has a "Message" child, but nothing is built beneath it. Code that sets a dialog's text probably finds children named "ManagedLabel MessageTitle" and "ManagedLabel MessageMessage", so I'll add UILabels with exactly those names. The main menu also needs a "MainMenu" UIPanel under the root. Under it goes a "TopRightBar" child holding "Coins", "Gems" and "Boosts" children, each with a "Label <name>" UILabel. Currency updates after a run or purchase probably write into these. The names have to match what the runtime lookups expect, so I still need to check each one against the code that searches for them. I'll use SceneObjects.Add and SceneObjects.Child like the rest of the builder, rather than wiring the objects by hand.

The new UIRootTests reuse GameControllerTests.Boot and Play, so those two methods must become internal. The tests should confirm several outcomes. Exiting from pause should land in MainMenu with timeScale at 1, the score reset to 0, and no exceptions recorded. A finished daily word should put DailyChallengeEndScreen on top until the prize is awarded. Signing in should reach the leaderboards without failing on missing objects.